The comic-panel script builds its panel names, sprite keys and debug messages by routing every integer through Boo.Lang.Runtime's RuntimeServices.op_Addition. That ties a plain C# MonoBehaviour to the Boo runtime assembly only to concatenate a number onto a string. The same pattern appears in the scoring scripts. We want these scripts to depend only on System and UnityEngine (plus UnityScript.Lang where it is still used), with exactly the same names and log text as today: "PivotVinyeta_3", "vinyeta3", "VINYETA 3" and so on. Panel lookups and sprite loading must keep working unchanged.

In the vinyetas class, both loops that create panels build strings through RuntimeServices.op_Addition. One runs over i for the opening panels. The other runs over actualNum, which is numVinyetas + i, for the ending panels. The calls usually look like RuntimeServices.op_Addition("", i), which is then concatenated onto a literal. They produce the GameObject name "PivotVinyeta_" plus the number, the sprite key passed to VinyetaSimple.spriteReciver ("vinyeta" plus the number), and the "VINYETA ..." and "vinyeta+num ..." log lines. One call even wraps another: op_Addition(op_Addition("vinyeta", ""), actualNum). Going through the runtime adds nothing. It is the only reason the file imports Boo.Lang.Runtime.

C# string concatenation with an int already calls ToString on the number, so "PivotVinyeta_" + i gives the same text as going through the runtime helper. In the second loop one call receives pivotVinyeta.name, which is already a string. There the helper only prepends an empty string, so "VINYETA " + pivotVinyeta.name gives the same result. The nested call reduces to ("vinyeta" + actualNum). I keep it as its own parenthesised expression so the log message reads exactly as before. Once none of these calls remain, the using directive for Boo.Lang.Runtime can go. I also considered writing explicit i.ToString() everywhere. But wherever a literal comes first, plain concatenation is just as clear and matches the surrounding code. ToString only makes sense where the number stands alone.

That standalone case appears in the scoring scripts. gestorFinalPoints assigns textEstrelles.text and textAnys.text from ints, and pointsGestor uses puntsEstrelles with no prefix once the count passes 99. A bare int cannot be assigned to a string field, so those spots need estrelles.ToString(), anys.ToString() and puntsEstrelles.ToString(). The zero-padding branches in pointsGestor keep their literal prefixes and simply concatenate. Any other scripts that still import Boo.Lang.Runtime should get the same treatment, and I still need to check whether anything else in them relies on that namespace. Culture is not a concern, because int formatting here has no separators for non-negative values.

Sprite lookup and object names are looked up by string, so a test should pin down that panels for indices 0 and 12 are named "PivotVinyeta_0" and "PivotVinyeta_12", and that spriteReciver gets "vinyeta0" and "vinyeta12". The score padding is worth checking at its boundaries: 7 gives "007", 42 gives "042", 150 gives "150". It is also worth a quick check that the project compiles without the Boo runtime assembly referenced by these files.